The report forms in the Finance statistical area hold their `IReportsBll` proxy in a field called `paresetBll`. The name is unclear and says nothing about what the field holds. Readers of the client collection report have to look up its type to know it is the reports service. The field should be renamed to match its type, and the name should read the same across the report forms.

This form builds an `IReportsBll` through `WCFServiceProxies.Build` and keeps it in `paresetBll`. The only place it is used is `SetHtmlStr`, which calls `GetClientCollect` with the user's corporation ID and the `m_beginTime`/`m_endTime` range. The name has no clear meaning. Since the field holds the reports service, I'll call it `reportsBll`. `FrmOnePeopleComeOut` has the same `paresetBll` field, so I'm renaming it there too, which gives both forms the same name.

This is a pure rename. The field stays private to the form. Construction, the call arguments, the null check and the HTML building stay as they are, so behaviour doesn't change. The only thing to watch is that every reference gets updated, and the compiler will catch any I miss. Other report forms may declare the same field, and they still need a look. No new test is needed beyond the report rendering as before.